Reading the "AutoSettingsWidth" property in the side settings flyout passes an explicit `<bool>` type argument at two call sites. That argument is redundant, because the type already follows from the default value `ViewSettings.AutoSettingsWidth`, and it no longer fits how `GetProperty` is declared. Both reads should rely on inference and keep their current behaviour, so the flyout still sizes correctly.

SideSettingsView reads "AutoSettingsWidth" from a view model in two places. One is when it picks up the last page of the navigation frame: it calls `vm.GetProperty<bool>` on a `ViewModelBase` and ignores the result. The other is in the width calculation, where the value becomes `avoTri` and decides whether the width is held at `MIN_WIDTH`. Both calls name `<bool>` even though the default argument `ViewSettings.AutoSettingsWidth` already supplies the type. Since `GetProperty` is changing in other files, the explicit argument is probably either rejected now or points at an overload that no longer fits. Dropping it and letting the compiler infer from the default is the smallest fix, and I don't need a cast or a new local.

In the second call, `vms?.GetProperty(...) ?? false` still has to compile. That depends on the new signature producing something a `bool` can take through `?? false`. I still need to check that against the new declaration. The call on `vm` discards its result, which looks odd, but its side effect, if there is one, stays the same. A test should check that with AutoSettingsWidth true and a narrow view, the width is still raised to the minimum, and that it is left alone when the setting is false.